The CQM measure definitions no longer build against the shared PrineVex enums. Those enums now spell the logical operators in upper case. The "greater than or equal" comparison and the backward-looking pivot direction also have new names. Our diabetes measure (age range, diagnosis, glucose lab tests and encounter value sets) still uses the old spellings, and so do several sibling measures, one of which even uses lower-case forms. Please bring these definitions in line with the current enum names so the library compiles again. Every measure must keep evaluating exactly as it does now: same age bounds, same and/or structure, same time windows.

This measure builds its condition tree by hand. It sets the initial population with a payer condition. It adds a birthday-at-age condition with two ANDed age targets, 18 and up and under 75, and attaches diagnosis and procedure conditions measured against the period. The numerator is a set of OR branches over glucose lab tests with a greater-than value check. Every node gets a `logicalOperator`, and most get a `TimePeriod` whose `pivotDirection` is set. The code uses `LogicalOperator.And` and `Or`, `EqualityOperator.GreaterThanOrEqual` and `PivotDirection.Prior`. Those members no longer match what `PrineVex.EnumTypes` exposes, so the file fails to compile.

The cause is a naming cleanup in the shared enums, not anything in the measure logic. The sibling measures show how loosely the names drifted. One uses `LogicalOperator.or` and `.and` in lower case. Another uses `EnumTypes.LogicalOperator.And` through a shorter qualifier. A third reaches the enums partly through a `using static` on `DataCheck`, which it now drops, probably because that import resolved the names to a different type. Each of these has to move to the same spelling: `AND`, `OR`, `GreaterThanOrEqualTo` and `Before`.

I could avoid touching every measure by adding alias members to the enums, for example an `And` that equals `AND`. I don't want to. Duplicate enum values make `ToString` and XML serialization ambiguous, and these types are probably serialized, since `System.Xml.Serialization` is imported alongside them. The aliases would also keep the inconsistency alive. A `using` alias per file would not help either, because it renames the type, not its members. Updating the call sites is mechanical and leaves one spelling everywhere.

The main risk is meaning, not syntax. `Prior` becoming `Before` only stays correct if `Before` is the same direction the evaluator treated `Prior` as. I still need to check that the underlying values or the switch cases line up, since most time periods in this file depend on it. The same goes for `GreaterThanOrEqualTo` on the lower age bound: the rule that 18 passes and 17 fails has to hold. Several members are not part of the cleanup and stay as they are: `LeftOnly`, `LessThan`, `GreaterThan`, `PivotRange.StandardMeasure`, `Type.Measure` and `Occurrance.First`. The sibling file's `PivotDirection.ignore` and `PivotRange.startAndEnd` are still lower case, and whether those were renamed too still needs a look.

Beyond this file, the other measure classes get the same treatment, including the one that loses its static import. Comments that mention "GreaterThanOrEqual" or "Or" in prose describe behaviour rather than name members. They can stay, though they are worth a glance for consistency. Any other code that compares against these enum members, such as evaluators or serializers, would also fail to build and should turn up during compilation.

For tests, compiling is the first gate. Beyond that, I want a test that builds this measure and checks the tree. The initial population's age condition should be two ANDed age targets: greater-than-or-equal at 18 and less-than at 75, with `Before` direction on the lower bound. Diagnosis and procedure conditions should be ANDed, numerator branches should be ORed, and the two `LeftOnly` lab conditions should be unchanged. An evaluation case around the age edges would pin the behaviour: 17, 18, 74 and 75 against the period start. If serialized measure output is stored anywhere, comparing it before and after would catch any renamed value leaking into persisted data.